When a character's resource cannot be downloaded, or its load reports errors, the failure is only logged and the caller's completion callback never fires. Callers waiting for a character hang forever. Failed loads should report back as failures so callers can react.

Right now there are two failure branches that only log. In one, the load callback gets error messages, and each one goes to Debug.LogError. In the other, there is no local path from GetFilePathByResourceId, so GetAssetFile downloads the file. When fileInfo reports an error, it logs fileInfo.Error plus "DownloadFailed" and stops. Neither branch calls loadFinished. The comment even says so. So anything upstream that is waiting on the callback, probably DownloadCharacter's callback, never learns the load ended. I'll call loadFinished(false, null, string.Empty) in both branches and reword the comment to match.

I'm passing an empty string rather than the logged error text. The upstream layer probably maps any failure to its own message, but I should still check how it turns loadFinished(false, ...) into the caller's error string. A test should request a random, nonexistent URL through CharacterModule.Instance.DownloadCharacter. It should then check that the callback arrives with a null character and the error "Create Character failed!", and does not spin forever.